The test methods in the menu, level, props and car suites all begin with a job code such as M1, L3, P2, G4 or C7, and each file's header comment says which codes "of JOBS.md" it covers. These prefixes tie every test name to a numbering that lives in another document. The result is long, noisy names, and the names stop matching as soon as that numbering changes. I want each test to be named only for the behaviour it checks, and the header comments to describe the file without pointing at that numbering. No test bodies should change.

Right now every test in MenuTests and MenuChoiceTests has a name like M1_boot_loads_the_menu_after_0_2_s or M9_an_open_level_fades_out_and_loads_and_a_locked_one_does_nothing. The file's opening comment says it holds "M1-M9 of JOBS.md". The level, props and car test files follow the same pattern with their own codes: L1–L7, P1–P3 and G1–G4, and C1 onward. The part after the code already describes the behaviour well. The code itself adds only a cross-reference to an external list.

That cross-reference is the problem. The test runner shows it as the leading part of every test name. Some codes are shared by more than one test: C1 covers both a_touch_right_drives… and a_lone_second_finger…, and C7 covers both the dent test and the doors test. So the code is not even a unique key. If the job list is renumbered or dropped, the names turn into stale labels. The simplest fix is to strip the prefix so each name is just the behaviour sentence. The header comment should be trimmed in the same way: "Menu and flow jobs, each from a fresh start on the example's scenes." still tells the reader what the file is for.

I looked at another option: keep the codes as xUnit traits instead of name prefixes. That would mean adding attributes to every test for a mapping nobody has asked to preserve. I would rather drop it entirely.

The one thing to check is uniqueness once the prefixes are gone. Inside each class, the names must still be distinct. The C1 pair and the C7 pair already have different suffixes, so they stay apart. Names only need to be unique within a class, so a repeated phrase across classes would not matter anyway. Nothing here calls these methods by name, since they are [Fact] methods found by reflection. Any filter scripts or documents that pick tests by prefix would probably need a look. The comment in the props file runs over two lines, and only its first line mentions the codes. The car file is the same, so the second lines stay as they are. The rest of the suite, whose files are not all open right now, needs the same treatment so the naming is consistent. Any mention of JOBS.md elsewhere should be checked as well.

This is a pure rename, so there is no new behaviour to test. What matters is that the suite still builds and that the same set of tests is discovered and passes, with the same count per class as before. No test body, assertion or Play/Run/Tap call should change.